With "Filtragem AND" (the Soltaza checkbox) ticked, Sanduíche stops filtering: bets it should drop are still generated. Linhas/Colunas, the dezenas-per-line/column count and the pulos filter behave the same way. With the box ticked, these filters should drop exactly the bets they drop when it is unticked. Otherwise users who combine filters with AND get bigger, wrong systems.

Right now ElaboraSanduiche returns True at once whenever Lotofacil.CbSoltaza.Checked is set, so Sanduíche_1..n never rejects a column in that mode. ElaboraLinhasColunas, MisuraDezenasLC.Elabora and MisuraPulosLC.Elabora have the same guard, an outer "If CbSoltaza.Checked = False". Each check was probably written to stand aside when Soltaza is on, so the loose logic can combine it elsewhere. But none of these filters seems to take part in that combining, so the guard just switches them off. I'll delete the guard in each of the four places and leave the Attivo/Ativa tests and the per-group checks as they are. I won't add a Soltaza branch of their own to these filters, because they have nothing to contribute to the loose count. Still, I need to check that the Soltaza path doesn't also count them somewhere, or they would be applied twice.

The test should use 18 chosen numbers with 15-number bets. Pari gets 7 or 8 even numbers and Sanduíche_1 allows only value 1. Generate with Soltaza off and on and assert both give 30 bets. Afterwards restore PariLF, clear Filtro01 and untick the box so other tests aren't affected.